The form that sends a borrowing request to OCLC resource sharing no longer builds against the current client and OCLC libraries. It imports namespaces it does not need or that no longer resolve. It reads the ILL number through a property name the transaction type does not use. It passes create and update kinds that the resource-sharing service does not accept. The form should compile again and keep its behaviour unchanged: send the request, update the previous OCLC request on a resubmission, and confirm before replacing existing OCLC information. Borrowing staff cannot send requests from ILLiad until it builds.

Today the form sends the current item request with resourceSharingService.CreateRequest, passing CreateType.RequestItem. A null result is turned into an exception, so the generic handler shows it and UpdateTransaction never runs. On a resubmission it parses the transaction's ILL number. If the parse succeeds, it retrieves the previous OCLC request and calls UpdateRequest with UpdateType.UPDATE_STATUS. The local status changes only if that remote call returns without throwing. A separate confirmation path checks the ILL number before showing the "Confirm Replace" prompt. If the number is missing, the method returns false. If it does not parse or is not above zero, the prompt explains that the number is not valid.

The build breaks in three ways. First, several using directives point at namespaces the form no longer needs or that probably no longer resolve: SearchAndRetrieve, ClientBase, Skins and Client.Entities. Dropping Client.Entities does not change which Transaction type unqualified references bind to, because the form's own namespace RalbeTec.ILLiad.Client declares a Transaction that is found before any using directive. Second, the transaction type behind currentRequest.Transaction spells the property ILLNumber, not IllNumber. Other client code still uses IllNumber on its own Transaction type, so the rename is only for this form's type, not a project-wide change. Third, the service's CreateType and UpdateType enums expose a member called Produce. RequestItem and UPDATE_STATUS are probably not members of the enums the code compiles against now. The name Produce is unclear for both operations, so I want to confirm against the service's documentation that Produce really means "create the request" and "update its status". A plain rename that compiles but sends the wrong operation would be worse than the build error.

I keep the fix to renames and import cleanup. I could cast strings to the enums or keep aliases for the old names, but that would hide a mismatch with the service instead of surfacing it. Restructuring the send and update paths is outside this task. The surrounding logic stays exactly as it is. illNumber starts at 0 and a non-numeric ILL number on a resubmission silently skips the previous-request handling. The confirmation path still rejects zero and negative numbers and still formats the message with the trimmed number. That Trim call cannot hit a null value, because a null or empty number returns false before it.

Other files change alongside this one, including a new client Transaction class and a helper that deletes an unfilled OCLC request with UpdateType.Delete. I need to check that the form's remaining types still resolve once the imports are gone. In particular, the ItemRequest references stay fully qualified as RalbeTec.Oclc.ResourceSharing.ItemRequest. The WorldCatSearching and RalbeTec.ILLiad.Client imports are kept.

A test should pin down a few behaviours. A new send calls CreateRequest with the Produce create type. A null result stops the method before UpdateTransaction. A resubmission with a numeric ILL number calls UpdateRequest with the Produce update type and changes the local status only on success. A resubmission with a non-numeric number skips that step with no message. In the confirmation path, an empty number returns false, and a zero or negative number produces the "not valid" wording with the trimmed value.